In the test run, the game shows raw localization keys such as MYPAGE_RAID_FULL_AND_EXIST, TEAMEDIT_UPDATE_ERROR_1_Title and PLAYERLIST_WAREHOUSE_IN_REGULAR instead of the Japanese text a player would read. The tests currently assert on these keys, so they cannot catch a missing or wrong translation. Text lookup should return the real Japanese strings, and the tests should check what the player actually sees.

Today the game under test resolves text ids to the ids themselves. The my-page tests reflect this: they expect "PGM_Text: MYPAGE_RAID_FULL_AND_EXIST" for the raid rival notice, wait for "TEAMEDIT_UPDATE_ERROR_1_Title" after a cost-over order swap, and compare the warehouse note label to "PLAYERLIST_WAREHOUSE_IN_REGULAR". Those checks pass whenever the key is passed through, even if the string table is missing. Once lookup returns the localized text, each one needs the Japanese string instead: "レイドのライバルが出現中です", "コストオーバー" and "オーダー中の選手は預けられません". The same switch is needed in the comment, SNS, purchase and box-gacha tests in other files. I could keep matching on keys with a fallback, but asserting the visible text is the point of the work. It also catches broken tables.

Some keys, such as PENNANT_EVENT_CONFIRM_BTN_TITLE in the pennant test, are still matched raw. That string probably has no entry yet, so I'll check which keys remain untranslated before assuming the whole table is loaded. Formatted strings need care: the minor's purchase notice embeds an amount, so the test has to pin the exact filled-in text, not only the template. The server-side assertions, such as the card order staying at 1, remain as they are.